Casting area sheet lightning in the second game does not behave as it should. Its runes call for bolts on random squares, and it should strike twelve of them. Today the random-square targeting is not reliably chosen, and the spell is tied to the wrong count. Sheet lightning should strike twelve open squares ahead of the caster, and a test should keep it that way.

GetAreaTargetType currently shifts the minor class down by ClassShift and masks it with 3, giving a small 0–3 value. The area walk appears to keep its target types in place, at the bit position above the effect. A minor with type bits 1 therefore comes out as 1 here, while the walk's "random squares" constant probably sits at 1 << ClassShift, so the two never match. I'd rather mask in place, piMinorClass & (3 << ClassShift), than rewrite every walk constant to the shifted form, because the walk is the established convention. The per-spell entry table has a second problem: flame wind sits directly after reveal, ahead of sheet. If the table is indexed by effect order, as it probably is, sheet reads flame wind's six. I'll move flame wind below confusion so that sheet gets twelve and confusion gets ten. Other area spells that read this table or GetAreaTargetType still need a look for the same shifted assumption.

The test should fill a 64×64 level with open tiles so that no square is rejected. It uses fSession(0), which probably makes every roll pick, and has the player cast with the type bits set to 1 above SheetLightningMinor. It should assert that Cast succeeds and that the world sees exactly twelve StrikeTile calls.